The SQL identity storage no longer builds against the current hashing package or the current sync types. The old all-in-one CityHash class is gone and the hash library now comes split into packages, and the identity instruction and sync key probably no longer expose the members this code relies on. I want the storage to compile again while writing exactly the same data: the same column names in the identity table-valued parameter, and the same 64-bit hash keys in the same byte order. A manager's hash key must be computed the same way as every other hash key, because a change in width or byte order would break every stored key.

Today GenerateHash rejects a null value and anything longer than 64, hashes the value with a shared static CityHash built as new CityHash(64), and turns the 8 result bytes into a long with BitConverter in machine byte order. The CityHash package has moved to a factory model. I need CityHashFactory.Instance.Create with a CityHashConfig whose HashSizeInBits is 64, and I keep it behind an ICityHash property so there is still one shared instance. ComputeHash now returns a hash value object rather than raw bytes, so I read its Hash, and it takes an array, so I pass value.ToArray(). The input checks and the byte conversion stay as they are, so the stored keys do not shift.

The identity record builds its metadata from nameof(inst.Manager) and fills ManagerHashKey from inst.ManagerKey.Hash. Both probably depend on members that are no longer on the instruction and the sync key. I could add those members back to the sync types, but the storage layer already owns the hashing. So I write the column name out as "Manager", which keeps the name the stored procedure expects. I compute the manager hash with GenerateHash(inst.ManagerKey.Value). That also means a manager hash can never come from a different algorithm than the identity hash.

The null handling stays. When ManagerKey is null, or it has no value, ordinal 9 gets SqlInt64.Null, even if the manager name column holds an empty string. Other callers of the removed hash type or of SyncKey.Hash elsewhere in the project still need a look.

A test should build an identity batch and check three cases. A manager key with a value gives a hash equal to GenerateHash on that key's value. SyncKey.Empty gives null in both columns. No manager key gives an empty-string manager and a null hash. It should also check that the last instruction for a key wins, so only one row is sent per key.